The effect runtime component that used to be called `rymFX` is now `zenderiaFX`, in the `weltador` namespace, and this file no longer compiles against it. The same goes for the `li<Animation, int>` helper used to pair each animation with its index. The composite-card effect and the wait-for-animations coroutine need to build and behave exactly as they do now.

When the composite-card effect `ef_Cmn_CompositeCard01` is created, the callback attaches `ParticleStopToDestroy`, fetches the `rymFX` component and sets a random `Wait` between 0 and 0.4. The other callers are switching to `zenderiaFX`, and the effect manager now uses `zenderiaFXManager`. So here I only swap the type in the `GetComponent` call and the local declaration. `Wait` is still set the same way, so that behaviour stays as it is. I assume `zenderiaFX` exposes `Wait` the way it does in the fusion-namespace file, but it still needs a look.

`PlayWaitAnimations` pairs each animation with its index through `li<Animation, int>`, which I'd rather not depend on. An anonymous type `{ anim, idx }` gives the same `.anim` and `.idx` member names, so both the play loop and the `while` condition stay as they are. I don't want a plain `for` rewrite: it would churn more lines for no gain. The comment about clips that never reach full length still applies unchanged. A test should check that the coroutine ends only after every named clip's `time` reaches its `length`, and that the composite effect still gets a `Wait` in [0, 0.4].